The overall master volume affects music but not sound effects: changing it leaves sound effect loudness untouched. Music instances handed out by the audio manager are also never cleaned up when it is disposed. Master volume should scale both, and disposal should release all loaded music.

Right now OnMasterSoundEffectVolumeChanged copies MasterSoundEffectVolume straight into Audio.SoundEffect.MasterVolume and ignores MasterVolume. Music seems to combine the two already: the test expects a MediaPlayer volume of 0.2 for a music volume of 0.25. So I scale the sound effect value by MasterVolume too, and the test's expected SoundEffect.MasterVolume becomes 0.4 instead of 0.5. I still need to check whether changing MasterVolume itself re-runs this handler. If it doesn't, sound effects would keep a stale value.

The second problem is in LoadMusic. It builds a new Music wrapper but never adds it to the music dictionary, so the dispose loop never sees it. I register each wrapper under the name plus "#" plus the current count, because the same asset can be loaded more than once and a plain name would collide. That key stays unique only if nothing else removes entries from the dictionary, which I should verify. During disposal, calling Stop on music that isn't playing is probably wrong or can throw, so I check IsPlaying first.